Combining child meshes in CombineMesh creates a fresh mesh instance for every MeshFilter it reads, even though it only reads their data. That wastes memory and leaves the source objects holding unshared mesh copies. Combining should read the existing meshes without duplicating them.

The combine loop takes each MeshFilter's `mesh` property and puts it into a CombineInstance, with localToWorldMatrix as the transform. Reading `.mesh` in Unity makes an instance copy of the mesh and assigns that copy to the filter. The loop never writes to the mesh, so every copy is wasted. Each source object also quietly stops sharing its asset, and those copies are probably never destroyed. Switching to `sharedMesh` reads the asset directly. CombineMeshes only reads vertex data and bakes it into world space through the supplied matrix, so the result should be the same. I also want the comment to say that no copy is made.

One edge case is a filter whose sharedMesh is null. The old code would instead have had a new empty mesh created and assigned to the filter, so this change does affect it. Code that relied on the sources getting their own copies, such as later per-object edits, probably needs a look.

A test should check two things. The combined vertex count and positions should match what the old path produced. The source MeshFilters' sharedMesh should still reference the original asset afterwards.